In the dismiss-hero window, the dictionary holding a hero's list info has the vague local name `Dic`. That makes `fn_OpenDismissWindow` harder to read when working out the refund amount and currency. Give it a descriptive name and leave behaviour untouched.

`fn_OpenDismissWindow` fetches the hero's info dictionary from `UI.inst.AVATAR.fn_GetListInfo_Hero(heroId)` and stores it in a local called `Dic`. It then reads `recruitPrice` to compute the refund, scaled by the `RecruitRata` percentage, and `recruitPriceType` to choose between the two currency labels. The name `Dic` says only what the object is, not what it holds. I'll rename it to `heroInfo`, which says whose data it is. This matches the cleanup of vague locals in `PoetryCombine`, where names like `HasKey1` become names that describe their purpose.

This is a pure rename of a method-local variable, so nothing outside the method is affected. Every use inside the method must change, which means the two dictionary lookups. The other locals such as `MoneyType` and `Strength` keep their current capitalisation to keep the edit narrow. A test, if one exists, should confirm that the refund amount and currency text are unchanged for both price types.